The kingdom status window lists each queued build with the level the building has now, not the level the job will reach. A brand-new building shows "Lv0". Players expect to see the target level, so every queued line should show it.

InitialData walks BuildingTeMap and writes one line per BuildingTEUnit. Each line has the building name from GetBuildingDescFromMb, then "Lv" plus nLevel6, then the time left. The time left is nLeftTime2 minus now, clamped at zero. nLevel6 holds the level the building has while the job runs. That is why an upgrade from 1 shows Lv1 and a fresh build shows Lv0. I could change what nLevel6 stores, but other code probably reads it as the current level. So I will add one to it at display time and leave the data alone. I will also update the comment above InitialData so it says what nLevel6 means.

The queue-full window in LackBuildQueueWin makes the same mistake with its level argument and needs the same fix. Test fixtures that build queued jobs should set nLevel6 to the current level, one below the level shown. A test should pin down that a job with nLevel6 = 1 displays "Lv2" and that a new build with nLevel6 = 0 displays "Lv1".